The CAP subscribe filter in RenneVik.CAP.Filter misspells its dispatcher variable as "dispacher". It also sets two local variables to null at the end of the block, which does nothing useful. Both make the transaction setup harder to read. The misspelling should be fixed and the pointless nulling dropped, with the filter's behaviour left unchanged.

In OnSubscribeExecutingAsync, when the consumer method has a unit of work, the filter resolves IDispatcher and ICapPublisher from the service provider into locals. It creates the SqlTransaction and begins it. If the dispatcher and publisher are both present, it binds a SqlSugarTransaction to the publisher. After logging, it sets both locals to null. Those locals go out of scope right there, so the assignments free nothing and don't affect the objects resolved from the container. They only suggest some cleanup is happening when it isn't. The misspelled "dispacher" is local to this method, so renaming it to "dispatcher" touches only its declaration, the null check, and the SqlSugarTransaction constructor call.

I'm keeping this a pure cleanup. The transaction fields, the begin order, the else branch and the warning log all stay as they are. There's no new behaviour to test. The existing filter tests should still pass, and they should still show that a published message is tied to the database transaction when both services resolve.